The test summaries in the network job tests begin with internal labels such as "J06:", "J08:" and "J42:". These labels mean nothing to someone reading the tests. The summaries should simply state the behaviour each test checks, so the documentation is readable on its own.

In NetworkJobTests, the XML doc summaries on GetTimeAnswerSetsTheServerClock, ScienceStartNotificationRaisesItsQuestEvent and TokenLocaleChoosesLanguageAndQuestFile each start with a code like "J06:". That code points into some outside numbering scheme. The sentence after it already describes the behaviour: the 5-second timer and get_time setting server 5's clock, an m# science-start notification reaching the quest engine, and the token's locale choosing the language and quest file. I am dropping the prefix and capitalising the first word, so each summary reads as a plain statement.

I am not renaming the tests or moving the codes into an attribute or trait. The method names already carry the meaning, and keeping the codes anywhere would keep the same opaque link. Nothing about test behaviour changes, so no new test is needed. Other test files probably use the same prefixes, and I should check and clean those too so the style stays consistent.